Looking up a vaporization definition by type always fails today. Callers receive nothing even when definitions are configured, so they always fall back to the no-definition path. The lookup should return the configured definition for a type, and report failure only when no definition exists for that type.

Right now TryGetVaporizationDefinition is a stub. It sets the out value to default and returns false no matter what, and its comment tells callers to handle the missing-definition case. The definitions already live in m_VaporizationDefinitions, and I believe that list is laid out in VaporizationType order as an enumerated array. So casting the enum to int gives the index directly, and I don't need to search for a matching type field.

I need to guard several cases. The list may be null. The index may be negative, or at or past Count. A slot may also be null. In all of these the method should output null and return false, and success should simply mean a non-null definition came back. A test should cover a populated entry, a null slot, an index past the end, and a null list. Callers that counted on the old always-false result probably need a look, since they will now take the success path.